The launch test for the boot-to-ready flow does not check what the game writes to the player's preferences. After the ready screen appears on a fresh launch, the preferences file should record that the guide arrow is shown. This needs a regression check so that setting is not silently lost.

Today BootLoadsTheMapsThenMainShowsTheReadyScreen calls Launch.Run with just "screen". It asserts on the console output: that StageManager::LoadMaps runs, that Main loads, that the screen shows [ready] and the status line, and that no [exception] appears. Nothing looks at persisted preferences. The run probably uses whatever default prefs location the game picks, which a test cannot read reliably and which may carry state over from earlier runs.

I'll get a prefs path from Launch.Prefs(), presumably a fresh temporary file, and pass it to the game with "--prefs". That keeps the run isolated and gives the test a known file to read afterwards. The new assertion reads that file and checks it contains the tab-separated entry ShowGuideArrow, type i, value 1. I'm assuming that is the format the game writes. The existing output assertions stay as they are. I still need to confirm that Launch.Prefs exists and that the game binary accepts --prefs.